In saveSlotInfo, the object returned by Instantiate for the pickup effect is stored in a variable named itemPickup, even though it is a visual effect and not an item. Across the codebase these locals should have names that say what they hold, so the code reads honestly and is easier to follow.

When a save slot is chosen, the handler saves settings and switches the sfx track. It then instantiates gameEventManager.geMan.itemPickUpVFX at the slot's position, scales it to 50 on each axis, spawns the circle transition, and invokes LoadTimer after 0.7 seconds. The local that holds the effect is called itemPickup, which suggests an item and not the effect spawned on selection. The same naming problem appears elsewhere: hp in enemyController, newToolTip in ItemData, g in playerAttackTypes, gameLoader (which shadows its own class name) in gameLoader, and random2 in playerAttack. So I am doing one naming sweep across all of them.

Here I only rename the local to pickupVFX. The prefab, position, rotation, scale and invoke timing stay exactly as they are. The variable is local and nothing else refers to it, so no other code needs to change. No new test is needed. Picking a slot should still show the scaled effect, play the transition, and load as before.